This part of the main page does not build. Several calls in it refer to members under names or types that the rest of the client does not declare: the inventory stack quantity, the chat message channel, the inventory menu's reopen options, the map-name language prefix, and the item template's percent stats. The inventory tooltip, item counts, returning to the inventory after an action, the current-position readout and chat scrolling should compile and work against the members that really exist, with no change to what the player hears.

Right now this file calls members that do not match their declarations elsewhere. InvCount sums x.Qty over the inventory stacks. The chat scroll filters _chatMessages on x.Category. The two places that fall back to the inventory call OpenInventoryMenu with the named argument fromKey, and the first also passes instant and selectCat. DoCurrentPosition builds the map language key from Strings.Key.Key.MapPrefix. The tooltip's local helper R takes an int for values such as tpl.CritPct. Each of these is a compile error or a wrong reference, so none of this code runs, and that breaks the whole partial class.

The cause is a naming mismatch, not a logic fault. The other files that use the inventory already go through ClientInventoryItem's IsEquipped, ItemId and SlotIndex, and SlotIndex is also what this file's item-options check uses. So the stack count should be Quantity and the chat entry's grouping field should be Channel. The map prefix lives at Strings.Key.MapPrefix, with one Key level, not two. The percent stats on the template are probably float. An int parameter would reject them, or would truncate them if someone added casts, so widening R to float keeps fractional percentages in the formatted text. The v != 0 test still skips only zero values and still lets negative ones through, as the comment says.

For OpenInventoryMenu, I could add an overload that accepts the old parameter names, but that only keeps two vocabularies alive. I would rather match the real signature. The carryover case maps to preserveIndex: true, silentRefresh: true, restoreIndex: _invSel, which keeps its intent of reopening quietly at the previous selection. The item-options fallback maps to preserveIndex: false. I need to confirm that silentRefresh means the same as the old instant, meaning no re-announcement of the menu title. I also need to confirm that restoreIndex expects the same kind of value as _invSel. If _invSel is a category id and not an index, that call needs another look.

There are edge cases in the paths that change. InvCount should still return 0 when no stack matches, so the carryover test falls through to the inventory root. Chat scrolling with an empty channel should still reach the ChatEmpty announcement. In the position readout, a map with no translation will simply speak whatever LangManager.Get returns for the key. I need to check what that is, because a file elsewhere now compares the returned text against the raw key to detect a missing entry.

A test should check several things. InvCount should add Quantity across more than one stack with the same id. The chat filter should return only messages whose Channel equals the selected category. The item tooltip should show a fractional or negative CritPct and leave out a zero one. After an item runs out, the carryover path should land back at the stored inventory selection. At minimum, the partial class must compile together with the shared member file.